The projected composition wrappers, Visual among them, do not currently build. Their partial declarations use backing state and helpers that the type does not declare. They also tag interfaces with a nested InterfaceTag form that does not resolve. I want Visual, and the sibling composition and interaction classes that are failing the same way, to compile. The existing surface should behave as intended: IsHitTestVisible, ParentForTransform, RelativeOffsetAdjustment, RelativeSizeAdjustment, equality and inequality, and custom QueryInterface. Until that happens, nothing that depends on these types builds or runs.

Visual's members already rely on state the class never declares. ThisPtr prefers `_inner.ThisPtr` and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. The AsInternal overloads cast entries out of `_lazyInterfaces` to `Lazy<IVisual2>` or `Lazy<IVisual3>`. The property accessors pass `default(Visual.InterfaceTag<...>)` to choose an overload. There is no `_inner` and no `_lazyInterfaces` in the class, and `Visual.InterfaceTag<T>` does not resolve as a nested type. The other partials, PathKeyFrameAnimation, PointLight, InteractionTracker, InteractionSourceConfiguration, CompositionConditionalValue and CompositionInteractionSourceCollection, have the same gap. So I am not fixing one bug in one class. I am restoring a shared set of members that every projected wrapper expects.

The fix gives each class its own declarations. Each gets `_inner` as an `IObjectReference` initialised to null, a readonly `_defaultLazy` over the class's default interface, and a readonly `_lazyInterfaces` dictionary keyed by Type. Each also gets `operator !=` defined as the negation of `==`, because C# will not accept a user-defined `==` without its pair. The `==` is probably defined elsewhere in the partial, and I need to confirm that. I also add a private `IsOverridableInterface(Guid)` that returns false. The ICustomQueryInterface path presumably calls it, and that is worth checking. The sealed siblings get an `_default` property that reads `_defaultLazy.Value`. Visual does not get one: Visual is not declared sealed, and whether it needs or already has `_default` is something I still need to look at.

For the tag type, the other fix the code suggests would be to declare a nested `InterfaceTag<T>` inside every class. I would rather point all call sites at a single `global::InterfaceTag<T>`. The tag is only an overload selector with no per-class meaning, so one generic type is enough and I avoid repeating it in every wrapper. The cost is that this type must actually exist at global scope and must not clash with anything else of that name. I need to verify both before relying on it. The IVisual2 and IVisual3 overloads still differ only by the tag's type argument, so overload resolution keeps working.

There are some edge cases. `_inner` starts as null, so ThisPtr takes the NativeObject fallback unless a constructor assigns `_inner`. That keeps identity consistent, but only if the constructors set `_inner` where they should. `_lazyInterfaces` is readonly and has no initialiser, so it starts null. If a constructor does not assign it a dictionary holding `typeof(IVisual2)` and `typeof(IVisual3)`, then reading ParentForTransform or IsHitTestVisible throws a NullReferenceException or KeyNotFoundException rather than a clean failure, so I have to check every constructor path. For CompositionInteractionSourceCollection, implementing the generic IEnumerable also requires the non-generic `IEnumerable.GetEnumerator`. I add it explicitly and forward it to the typed enumerator.

The same pattern repeats across the other partials in the namespace, and there are probably more of them. Every occurrence of the nested `X.InterfaceTag<...>` form, for example in PointLight's Intensity and MaxAttenuationCutoff accessors, has to move to the global form. Otherwise a single leftover reference keeps the build broken.

For tests, the first requirement is that the assembly compiles. Beyond that I want the following pinned down:
- `!=` returns the exact opposite of `==` for two wrappers over the same native object, for wrappers over different objects, and with nulls on either side.
- Equality and hashing agree when `_inner` is null and ThisPtr falls back.
- IsHitTestVisible routes through IVisual3, and the RelativeOffsetAdjustment and RelativeSizeAdjustment getters and setters route through IVisual2.
- A QueryInterface on a sealed type does not treat any interface as overridable.